The coordinate mapper used by the room views has a spelling mistake in several public method names. "Cooordinates" is written with three o's in the methods that convert room cell coordinates to positions and align items from cell coordinates, and in a comment that refers to one of them. Every caller carries the typo, so it keeps spreading, and anyone searching for "Coordinates" misses these call sites. Please rename them to the correct spelling throughout: in the mapper itself, in the block-grid room, in the generic room view, in actor placement and in the character facade. Behaviour should stay exactly the same.

The mapper's public surface has several methods spelled with "Cooordinates": ConvertPositionFromRoomCooordinates, ConvertPosition2DFromRoomCooordinates, AlignPositionFromCellCooordinates and AlignPositionFromRoomCooordinates. A comment in the reverse-alignment routine also names AlignPositionFromRoomCooordinates. The method bodies are fine. ConvertPositionFromRoomCooordinates scales a cell into a corner position at height 0, and the Align variants add half the oriented size plus an optional shift. Only the names are wrong, and they are wrong in a way that search and autocomplete punish.

In this block-grid room file the typo shows up wherever room coordinates are turned into local or world space. The camera focus code computes a block's center from blockCoords, blockSize and a half-block offset, then passes it through ConvertPositionFromRoomCooordinates and TransformPoint. The "wholeRoom" branches of the random-point helpers do the same thing, both the position-only variant and the variant that also returns a random heading, and in world and local forms. So does the method that returns a block's world center when blockIndex is in range. Each of these call sites only needs the new name. The arguments, the TransformPoint wrapping and the random rotation logic all stay as they are.

I could add correctly spelled wrappers and mark the old names [Obsolete], which would spare any out-of-tree callers. That does not seem worth it here. The mapper is internal view code, and the callers I know of are this file, the generic room view, the actor placement code and the facade in Presentation.Facades. A clean rename keeps one name per operation and avoids wrappers that would hang around forever. The risk is that the compiler is the only safety net. Any caller I miss becomes a build error rather than a silent behaviour change, which is acceptable and is in fact what I want.

Edge cases are minimal because no logic moves. I do need to watch for reflection or string-based lookups of these method names, such as editor tooling, serialized UnityEvents or SendMessage calls. A rename would break those quietly instead of at compile time, so the project should be searched for the old spelling as plain text, not just for symbol references. The comment in the reverse-alignment code should be fixed at the same time so it points at the real method.

Besides this file, the other pieces that have to change together are:
- the mapper declarations for all four methods;
- the generic room view, which uses AlignPositionFromCellCooordinates for zone centers and ConvertPositionFromRoomCooordinates for random open cells and zone cells;
- the actor placement code, which aligns an item from its oriented size;
- the facade, which converts spawn, move and look-at coordinates.

All of these have to land in one step, or the project will not compile.

No new behaviour needs testing, but a test should still pin down what the mapping produces, so that the rename is provably neutral. For ConvertPositionFromRoomCoordinates, a given cell should map to the scaled corner with y equal to 0. For AlignPositionFromCellCoordinates, the doc comment gives an example: cell 8, size 3 and cellSize 0.1 give 0.95 m, and a test should assert exactly that. Beyond those checks, a clean build and a text search that finds no remaining "Cooordinates" are the real acceptance criteria.